On Mono, the grid prints combo-box cells as their raw stored value, not as the chosen item's display text. The supplementary product list printout names the group "AO" instead of "Áo các loại". The print and grid should show the display text, as they do on .NET.

The S13 case of ListPrint_WritesTheEnteredLinesWithTheirRowNumbers is skipped today. Under Mono, nDataGridView formats a DataGridViewComboBoxCell as its raw value, so the printed group reads AO. The grid's formatting override already swaps in row numbers. I can extend it. When the cell is a combo cell with both ValueMember and DisplayMember set and a non-null value, I walk its Items, read each item's properties through TypeDescriptor, and replace the value with the DisplayMember of the item whose ValueMember equals it. Then I set FormattingApplied. Doing this in the grid means every form benefits without each caller looking up display text itself. A cell with no matching item, or one missing either member name, keeps its raw value.

Mono likewise only draws a check box from a bool, so I also paint checkbox columns holding an int as their boolean. The test just drops the Skip on S13 and expects "Áo các loại" as the group.